The HR applications admin page uses throwaway names in its delete handler and in Get_Hr. The error-message buffer is called tempstr or tempstr1, and a one-use local copies each split ID. The result of the delete is kept in a flag that is read only once. This makes the page harder to read, and it no longer matches the other admin pages being tidied alongside it. Behaviour should stay exactly the same: same deletes, same refresh, same alerts.

Right now the delete handler reads Request.Form["ID"] into tempstr, splits it on commas, and copies each piece into a local a before adding it to an ArrayList. For each entry it builds a delete against [HrAccept] using Convert.ToInt32. It calls sm.DataMag with a ref string named tempstr1, stores the result in flag, and then either calls Get_Hr(1) or writes an alert with the error text. Get_Hr uses tempstr for the same error-out parameter of sm.Get_Table. None of these names say what they hold. The other admin pages in this pass are settling on strErr for the error buffer and test the DataMag result directly, so I'll do the same here.

This is purely a rename and inline. The ID string becomes ids, the extra local is dropped, both error buffers become strErr, and DataMag goes straight into the if. I'm deliberately not touching anything that would change behaviour. The SQL text stays as it is. The misspelled langugae attribute in the alert script stays. Get_Hr(1) still runs once per successful delete inside the loop. Restructuring any of that belongs in a separate change. Each strErr is declared inside the loop body or the method, so scoping stays as before. There is nothing new to test, but a quick manual check should confirm that deleting one row and several rows still refreshes the list, and that a failed delete still shows the error alert.